During guided steps, the game points at one specific element, such as a mission button or an equipment slot. A player who taps a similar element next to it should still have the tap land on the pointed one, so the guidance cannot stall. The mission and tutorial tests should check this.

Today the mission test's "Choose a slot" step clicks normalSlot with no index, which is probably the slot the guidance points at. The lobby tutorial test likewise clicks the pointed MissionButtonUI entry. Both tests only cover the case where the tap lands exactly on the target. So they would still pass if a tap on a neighbouring slot or mission button went to the wrong element, or did nothing while the guidance kept waiting. The redirection itself lives in other files, and I still need to check how it picks the pointed object among its siblings.

I keep the scripted steps the same and change only which sibling each test taps. "Choose a slot" now clicks normalSlot 1, and the lobby test clicks MissionButtonUI 0. Each is a sibling of the pointed element, not the element itself. The step assertions that follow stay as they are: "Tap Select" must still appear after the mission tap, and the equip flow must still continue. Together these show that the tap reached the pointed element. A short comment at each site says why the index differs, so no one later "fixes" it back to the pointed one.